The comment in `TestBehaviorTree.Awake` points to "line 698" as the place where `rootNode` is overwritten. The file has nowhere near that many lines, so the pointer is wrong and misleads readers. The comment should say plainly where the overwrite happens. `NewActionNode` could also be made more concise.

In `Awake`, `rootNode` is first built through `NodeFactory.NewNode<TestInput>(NodeType.RootNode)` and cast to `SelectorNode<TestInput>`. The comment above it says this value is overwritten "at 698". That number cannot be right for a file this size. Even a correct line number would drift with every edit above it. The fix is to say the assignment is overwritten "below", which stays true as the file changes. I still need to confirm that a later reassignment of `rootNode` really exists further down in `Awake`, so the reworded comment is accurate. I am only rewording the comment and leaving the redundant factory call in place. Removing it is a separate behavioral question.

While I'm here, `NewActionNode` builds an `ActionNode<TestInput>` from a `TestEvaluater` and a `TestTicker` into a local and then returns the local. Returning the constructed node directly gives the same object and the same arguments, just with less noise. Neither edit changes behavior, so there is nothing new for a test to pin down beyond the existing tree behavior still passing.